The ultrasound module's screenshot drawing tools have no test of their line-width stepper. Add one that opens the tools from MM0010, steps the width up and then down, and checks two things: the value shown, and that the decrease button stops working at the narrowest width.

The ultrasound tests already open the module and drive it with host commands. Nothing in them covers the screenshot tools that MM0010 opens. In the "ui" dump, #16 and #17 are the width's decrease and increase buttons. I plan one run. It opens the tools and dumps the screen, which should show the "Save Screenshot" button. Then it clicks #17 once and dumps again. Then it clicks #16 three times and dumps a last time. From the expected values, one increase gives "3", so the starting width is probably 2. Three decreases are one more than it takes to reach 1, so the last click tests the lower bound.

The test should fix three things: the width shown after the increase, the width staying at "1" and not going below it, and the decrease button reported as not interactable at that point. I match the "3" and "1" labels by their place next to the buttons in the dump, so the test does not depend on text anywhere else. I don't test an upper limit here.